The SQL that records pledge balance transactions in T_CRM_PLEDGEBALANCETRANS is built using the server's current culture. On machines with a non-English locale, amounts can come out with a comma decimal separator and the date in a regional format, so the INSERT breaks or stores wrong values. The statement needs to be the same on every machine, whatever its locale.

GetRecordSql returns an empty string when there is no card id. Otherwise it builds a raw INSERT with string.Format without a format provider, so the current thread culture decides how each value is written. Quotes in FGuestCardNo are already doubled. The numeric balance and amount fields, however, go straight into the VALUES list. Under a culture like de-DE a decimal such as 12.5 becomes "12,5", which the SQL parser reads as two separate values, so the column count no longer matches. Placeholder {14} is the quoted date, and it takes the default culture's ToString, whose order and separators vary by region and may be ambiguous to the database.

The simplest fix is to pass CultureInfo.InvariantCulture to the same string.Format call, which covers every placeholder at once, and to give {14} an explicit yyyy-MM-dd HH:mm:ss format inside the quotes. Switching this one statement to parameters would be a larger change than the task calls for. I still need to check what type sits at index 14. A format string inside the placeholder only applies if that value is a DateTime or another IFormattable. If it were already a string, the format would be silently ignored. The XML doc comment describes the formatting, so it must be updated to match. A test should run GetRecordSql under a comma-decimal culture and assert that the amounts use a dot and that the date appears as yyyy-MM-dd HH:mm:ss.